When a branch connector has an up stub and a left stub, or a down stub and a right stub, no corner piece shows where they meet. Only the NE and SW corners ever appear. Every pair of neighbouring stubs should show its corner, so that all connector shapes look joined.

Right now the corner logic in BranchConnector turns on ne when the directions include UP and RIGHT, and sw when they include DOWN and LEFT. Nothing ever turns on nw or se. The comment there even states that those two stay hidden whatever the directions and that Bake destroys them. So an UP+LEFT or DOWN+RIGHT connector comes out with a visible gap at the corner. The fix is to make all four corners follow the same rule: each one shows when both of its neighbouring stubs are present. I'll also replace the comment, since it would now be wrong.

One thing still needs a look. Bake is said to destroy nw and se, probably because they were never active. I have to check that it only destroys inactive corners, and not nw and se by name. Otherwise the new corners would vanish after baking. A test should cover all four two-direction combinations, plus a cross shape that should show every corner.